When an exception is thrown in the data-object operation, a local transaction opened for it is left open, with neither commit nor rollback. The first block can also touch the transaction when none was ever created. Both should roll back or be skipped cleanly so no transaction is left dangling.

In the first method, the local-transaction block near line 144 runs whenever localTransaction is true. It commits or rolls back based on result.IsValid, but it never checks that pTransaction was actually created. If validation failed early, or creation never happened, this block could call into a null transaction. I'll add a pTransaction != null guard to the condition and reword the comment so it matches the new condition.

In the second method, the commit sits inside the try. When an exception is thrown, the catch only wraps it into result.OperationException, and the local transaction is left with no commit and no rollback. I'll roll back in the catch, under the same localTransaction && pTransaction != null guard. That way a caller-supplied transaction is never touched, and a null one can't throw a second exception. I prefer this to a finally block because the success path already commits inside the try. The comment there also needs updating. A test should force an exception while a local transaction is open and check that it gets rolled back. It should also check that a caller-supplied transaction is left alone.